A few scripts in the game's Unity code declare temporaries that add nothing. Some locals are set to zero and then assigned again on the next line, and others hold a value that is read only once. I want these tidied so the pitch and collision handling reads plainly, with no change to behaviour.

In PlayerControl, the pitch input `verticalDown` is declared as 0f and then straight away overwritten with `BaseGamePad.instance.JoyData[MultiPlayer].leftVector.y`, so the zero never survives. I can fold the two into one initialised declaration. The clamp that follows still reads the same value. In the collision handler, `normalSpot` only stores `other.contacts[0].normal` so it can be passed to `Vector3.Angle`. I can pass the normal directly, and the 87-degree wall/ceiling test on `angle` stays as it is. I am not pulling `other.contacts[0]` into a shared local. That would be a larger restructuring, since the handler also reads `otherCollider` from it twice.

The same pattern shows up elsewhere. CarrosselRotate has a dead-initialised `roto` and an alias `go` for `gameObject`. windWing computes `rightup` and `legrotation` once each. I'll apply the same inlining there. Nothing gains a new dependency or a new evaluation order, so there is no edge case. The check is that pitch clamping, crash-angle detection and carousel rotation behave exactly as before.